The SSD writer picks the SSD loop-unit layout for the Dalrinor key/LED units (parts 1207, 1208, 1209 and 1210) by matching the unit's type against general loop-unit enum values whose names do not clearly match those parts. For example, the four-input 1208 unit is matched through an "8-bit latching output unit" value. This makes the mapping hard to trust and easy to break if those shared values change. Each of the four Dalrinor parts should map clearly and reliably to its own SSD type (1207, 1208, 1209, 1210), so that written SSD files describe the fitted hardware correctly.

Right now the writer switches on `LU.Type` and uses `(ushort)eLoopUnitType` casts as case labels. The eight-input/eight-LED 1207 layout is selected by `LU_DALRINOR_KEY_LED`. The four-input 1208 layout is selected by `LU_8BIT_LATCHING_OUTPUT_UNIT`. The 1209 eight-index layout is selected by `LU_DALRINOR_EIGHT_SWITCH_MONITOR`, and the 1210 six-index layout by `LU_DALRINOR_EIGHT_MUTE_CONTROL`. The 1208 label stands out: its name describes a different kind of unit than the one the case body writes. So the mapping depends on a general-purpose enum value that happens to line up with this hardware. I can't tell from here whether those values line up with what actually ends up in `LU.Type`, and that uncertainty is the problem.

I want the case labels to name the hardware directly. So I'll give `LoopUnit` a type constant per part number, `DalrinorKeyLEDUnit1207` through `DalrinorKeyLEDUnit1210`, and switch on those. The case bodies stay as they are. They still set `ssdlu[LU.Id].Type` to the matching `eLoopUnitSSDType` value and fill the same union fields from `Inputs` or `Outputs`. I'm not renaming or reassigning the existing `eLoopUnitType` members, because other code probably relies on them and the change would spread beyond this writer. The new members have to be compile-time constants of a type comparable with `LU.Type`, or they can't be used as case labels. A helpful side effect is that the compiler rejects duplicate case values, so two parts can't silently share a code.

Beyond defining the constants in `LoopUnit`, I still need to check wherever `LU.Type` gets assigned for these units: the config loader, the UI, and any import code. If those places still store the old `eLoopUnitType` values and the numbers differ, units would fall out of these cases and not be written as Dalrinor types at all. Any other switch or comparison over these four types should probably move to the new constants too, so the codebase stays consistent. The existing constraints don't change. The 1208 case reads four inputs and leaves inputs 5 to 8 unset, 1209 reads eight outputs, and 1210 reads six outputs and leaves indexes 7 and 8 as they were. Units with too few entries will still fail on indexing.

For tests, I'd build one loop unit of each of the four types with known `SSDIndex` and `Lathced` values and check two things. First, the written entry carries `DalrinorEightInputEightLED1207`, `DalrinorFourInputEightLED1208`, `DalrinorEightLED1209` or `DalrinorSixLED1210` as appropriate. Second, the union fields hold the expected indexes. A further test should confirm that a unit typed with a value that now lands in no case is not given one of these SSD types.